Fireball shots don't line up with what the player sees. The ball is drawn centred on its position, but its hitbox starts at that position and extends down and to the right. Shots therefore hit things below and to the right of the visible ball and miss things the ball visibly touches. The impact explosion is also wrong. It starts on whatever frame the flying animation was showing, and after the first step it races through the remaining frames at one per update instead of holding each for about 20 ms. Hits should match the drawn ball, and the explosion should play in full at a steady pace.

Both `Fireball` constructors build `_Hitbox` with its top-left corner at `Position`. It is one frame wide (`ball.Width / 5`) and the full texture height. `Update` repeats the same placement each tick, keeping the current `Hitbox` size. Because the ball is drawn centred on `Position`, the collision box sits half a frame right of the sprite and half its height below it. The fix is to shift the corner back by half the size in every place the box is built. The constructors use `ball.Width / 10` and `ball.Height / 2`; `Update` uses `Hitbox.Width / 2` and `Hitbox.Height / 2`. With integer division, `(W/5)/2` equals `W/10`, so the box in the constructors and the box in `Update` agree. An odd height can still leave the centre a fraction of a pixel off `Position`.

The placement in `Update` also has to work after `Impact`, which sets `_Hitbox` to `Rectangle.Empty`. Offsetting by half of a zero size leaves the width and height at zero, so a spent ball still can't hit anything. The existing check that a hitting shot ends up with an empty hitbox should still hold. If the placement also runs while the ball is exploding, the zero-sized box would sit at `Position`, not at the origin. I still need to confirm which branch that line runs in.

For the explosion, `Impact` switches `state` to `Exploding` but leaves `CurrentFrame` at whatever the flying strip reached, so the explosion can begin part-way through. I'll reset `CurrentFrame` to 0 in `Impact`. In the exploding branch, `ExploBuffer` accumulates time but is never cleared. Once it first crosses the 20 ms mark, every later update advances a frame. Clearing it each time a frame advances gives one frame per 20 ms up to frame 6, then `done`. `Impact` doesn't clear `ExploBuffer` itself. It probably starts at zero because it only accrues while exploding, but that is worth a look.

A test should fire shots and, while they fly, check that each shot's hitbox centre lies within about a pixel and a half of its `Position`. It should also keep the check that a hit leaves the shot with an empty hitbox. The shot-removal loop in the caller has its own index problem after `RemoveAt`, which matters once finished shots are removed reliably. Checking that the explosion starts at frame 0 and takes about 20 ms per frame would also be useful.